Two bugs in the mailings window. A page title taken from a file name comes out wrong: instead of just dropping the extension, it cuts off a varying part of the name. Also, on Mono, deleting a mailing stored inside a folder does not remove it from the tree. Both should work correctly.

When a mailing has no title of its own, PageTitle comes from the file name. The code keeps PageTitle.Length minus the position of the last dot as the number of leading characters. That count is wrong: for "report.html" it keeps "repo". The correct count is the dot's position minus one, since InStrRev probably returns a 1-based position, and that yields "report". Underscores then become spaces as before. A test should cover a plain name, a name with several dots (only the last extension goes), and a name with no dot at all. I still need to check what StrLeft does when it receives minus one in that last case.

For deletion, the previous sibling is selected first, then the node is removed through tvMailings.Nodes.Remove. On Mono that call only finds root nodes, so a mailing inside a folder stays in the tree. Calling TN.Remove() removes the node from whatever parent holds it, on both runtimes. The fallback that selects the first root when no previous sibling exists stays the same.